The service report's "fuel consumption per 100 km" key value currently shows the total fuel consumed, not a per-100 km figure, so the number is misleading. The report should show litres per 100 km derived from total fuel and total mileage. When either input is unavailable or the mileage is zero, it should show nothing rather than a wrong or broken value.

Right now key.FuelConsumptiomPer_100km is filled straight from figures.TotalFuelConsumption through KeyValue. The label promises a rate, but the value is an absolute total, and that is the whole bug. The figures object already holds TotalMileage, so I can compute the rate as total fuel times 100 divided by total mileage. I'll wrap the result in a new DIWAKeyFigure with the raw value, a value formatted with "N1", and the unit taken from the fuel figure, so it goes through KeyValue like the other keys. Reusing the fuel figure's unit is a bit loose for a per-100 km value and probably deserves a later look.

I only compute when neither FormatedValue is "n.a." and TotalMileage.RawValue is greater than zero. That check avoids a division by zero and avoids turning missing data into a number. In those cases the property is simply not assigned. I still need to check what its default renders as in the report. Tests should pin down a normal ratio with one-decimal formatting, zero mileage, and "n.a." on either input leaving the key unset.